When the template designer opens a template, the reader that looks up its paper stays open, so connections pile up. Deleting the last template also wipes the ruler panel, so its scroll buttons and menu disappear. Any other delete failure is swallowed silently. A delete should keep the ruler intact, show real errors, and give its connections back.

When a template is loaded, the code reads the paper name from zzrd and then goes on to run more queries without ever closing zzrd. Since con_close shuts whichever connection it was last handed, I close the reader straight after reading zss, before the later queries open other connections. Closing it any later would probably target the wrong connection. The test counts open connections across repeated opens, so that count should stay flat.

In the delete path, one bare catch handles everything: it clears cmb_mb, wipes every control out of pl_sz, and empties the name. That is only correct for one case, where SelectedIndex = 0 is set on a list that is now empty. I narrow that catch to ArgumentOutOfRangeException while cmb_mb has no items. In that case I remove only the canvas panel, so btnLeft, btnRight and msp stay where they are. Every other exception, such as a missing tb_xmys table, goes to a MessageBox and the name is kept. The tests should check that the ruler's children are still there, that the failure message mentions the table, and that txb_mbName is left unchanged.